The processing code no longer builds against the current image library. It still refers to the old `ImageInitializeModes` member names for metadata and pixel initialization, and to `ALL`. The flag names need to match the library again so the processing functions compile and keep initializing their outputs the same way.

In this processing function the output image is initialized twice from the reference document. The first call uses `ImageInitializeModes.CopyMetadata` with `CopyMetadataFreezeCycleIndices` and `SetArbitraryBounds`. The second, which allocates pixels of the reference's `PixelType`, uses `CopyMetadata` with `SetArbitraryBounds` and `ResetIndices`. The metadata flag has been renamed to `Metadata`. Sibling files are being updated the same way: `InitializeMetadata` becomes `Metadata`, `InitializePixels` becomes `Pixels`, and `ALL` becomes `All`.

The right fix is to rename the member in both places and leave the other flags untouched. Adding an alias on the enum would keep two names for the same value. I still need to check that the other flags here, `CopyMetadataFreezeCycleIndices`, `SetArbitraryBounds` and `ResetIndices`, survived the rename. A build of the processing project is the first test. Beyond that, a test should confirm that the output's metadata and bounds after `InitializeFrom` are unchanged from before.